The agent integration tests leave large parts of agent behaviour unchecked. Nobody verifies that the users' live view receives agent connect and disconnect events and host title updates. Nobody checks that editing an agent can change its name and groups without losing other settings. The host list's connection flags, sending a robot start to an online or offline agent, stored client info, the agent lock and the per-agent stream registry are all untested. I want these behaviours covered end to end against the running master, so regressions in the agent pipeline show up before release.

The existing tests in AgentJobsTests already build agents with CreateAgentsAsync, connect them through ConnectAgentAsync, and wait for state with WaitForAgentAsync. The lifecycle test checks that a connected agent ends at AgentState.None and that deletion hides it from the list. About editing, it only confirms that ScreenWidth 801 survives. It never looks at what the data event hub pushes to users. Because of that, a broken broadcast of AgentStatusUpdateAsync or UpdateHostAgentTitle would pass unnoticed.

For the live view I open a second SignalR connection on "/dataevents" before agent 0 connects. It authenticates with a token that IIdentityService builds from agent 1's identity. That should be enough to join the broadcast, though whether that identity is the intended audience probably needs a look. I collect the events in concurrent queues because the handlers run on SignalR threads. After the disconnect, I poll for up to 50 × 100 ms until two status events arrive. I then expect exactly a connect carrying "2.5.1" and a disconnect with a null version, in that order. For titles I only use Contains, since other agents in the same host can produce extra updates. The expected entry is agent 1 with "j7-host", 1 connected and limit 2.

For editing, I take the model from GetByIdAsync with the full flag and check that AgentGroupIds holds the group. I then rename the agent and clear its groups, and call UpdateAsync. The group's bound agents should shrink to agent 0 only. The name should change while ScreenWidth stays 801. That pins down that an update does not wipe unrelated fields.

The host test gains a check through hostList.ListAsync that IsConnect is true for the connected host and false for the other. That list path is separate from IsHostConnectedAsync and could drift from it.

In the licence/timeout test, the start path was never exercised directly. I store a RpaProjectVersion with bytes [1,2,3] through IStoredEntityService inside a transaction, then call SendStartToAgentAsync. Agent 0 must receive RunRobotAsync with the file, "Main.xaml" and the parameters unchanged. For offline agent 1 the call must return false, set StartStatus to AgentIsDisconnected, and mark the work item Failed. That needs the database factory earlier, so its declaration moves up and the later one goes away. The RunRobotAsync handler goes on the same hub as StopRobotAsync, so the stop counting still works.

A new J9 test covers the remaining services. Client info sent through UpdateAgentInfoExtAsync should be stored for agent 0 and be null for agent 1. For IAgentLocker, one tracker can lock two agents, a second lock on the same agent fails, and GetStatus maps the agent to the tracker. Release and ManualRelease clear the locks, and ManualRelease returns false for null. For IStreamRegistry, GetOrCreateAsync returns the same proxy for the same ClientId, and two agents give two streams, zero subscribers and room for more. Removing an unknown id is harmless, and the remaining second agent is the only active one. I clean up the last stream so later tests start clean.